The room slot machine's pay-rules panel cannot be filled in. Each rule row fails as soon as it is given symbols or a payout, so the rules cannot be displayed to the player. Each row should show its three symbol images and its payout text.

SlotRuleCell holds three Image fields and a payout Text. All three of its Set overloads throw NotImplementedException. The rule list therefore breaks whenever a row is populated. The fix is simple. The four-argument Set assigns the three sprites to image01, image02 and image03 and writes the payout into payTxt. The payout-only Set writes just the payout text and leaves the images as they are. Once nothing throws, the System import is no longer needed.

The six-argument overload also takes text2 and text3. Its purpose is rows where the missing symbols can be anything, but I am not sure yet how those "any" slots should be drawn. For now it forwards to the four-argument Set and ignores the two texts. I'll note that meaning in a summary comment rather than add new fields to the prefab. A test should check that after Set, each image holds the sprite it was given and the text holds the exact payout string.